If a CPU benchmark run is cancelled and a new one is started right away, the old run's background monitor does not always stop. It can keep waiting on the shared barrier alongside the new run's monitor and take its start or stop signals. It can also time out and mark the new run as crashed or stop its process. Each monitor should stop when its own run is cancelled, whatever happens to later runs, so that back-to-back runs do not interfere.

Right now the start path creates a fresh `_cts`, assigns `_ct = _cts.Token`, and launches `_testTask`. That task calls `WaitMonitorTask` twice, with thresholds of 10000 and 20000. `WaitMonitorTask` polls `Barrier` in 100 ms slices and checks `_ct.IsCancellationRequested` after each slice. Because it reads the field and not a value tied to its own run, it always sees whichever token was assigned most recently. If the old run is cancelled (probably through `_cts.Cancel()` somewhere else, which I still need to check) and a new run starts before the old task's next slice, the field already holds the new, uncancelled token. The old task then never sees its cancellation. It stays alive, competes for the named event, and can take the timeout path against the new run.

The fix is to bind each monitor task to the token that existed when it was created. I take a local copy `ct` right after `_ct` is assigned, let the lambda capture that local, and pass it into `WaitMonitorTask` as a parameter. The method then checks only the parameter. Capturing `_cts` in the same way would also work, but a token parameter keeps the helper pure and easy to test. The existing rule stays as it is: cancellation wins even in the same slice where the signal arrived. I should also check other users of `_ct` to see whether any of them run in long-lived work with the same exposure.

A test should start a run, cancel it, and immediately start a second one. It should then assert that the first monitor returns promptly without stopping the second run's process or marking it crashed. A direct test of `WaitMonitorTask` with a pre-cancelled token should return CancellationRequested after at most one slice.